Punch saving and NSR generation for the clocks misreport their results. When saving a punch fails with an exception, the error is logged but the punch is still counted as inserted, so totals overstate what was stored. The NSR counter row is also written under the punch's company instead of the clock's. Failures should count as not inserted, and NSR state should stay keyed by the clock's company.

Right now the save method for Marcacao catches any exception, logs it through _logService.Salvar, then falls through to the final return of true. Only the duplicate checks return false, so the caller counts a punch that never reached the database as inserted. The fix is to return false from inside the catch, right after logging. I keep the logging exactly as it is, since the log is the only trace of the failure. After the change, the closing comment should say that both the duplicate checks and a caught exception return false.

In GerarNSR the counter row is read keyed by the clock's company, but the EstabelecimentoRep it saves uses the empresaId argument. When the punch's company differs from the clock's, the new NSR probably lands on a different row than the one that was read, and the next read keeps returning a stale value. I write it under conexao.Relogio.Empresa instead, so it matches the read, and update the summary comment to say so. The empresaId parameter stays in the signature because callers still pass it. A test should save a punch whose company differs from the clock's company and check that successive NSRs keep increasing. It should also force an exception on save and check that the method returns false.